In the Mentor MP background view, clicking the main face of the "Compare to defaults" split button on the faults toolbar does nothing. Only its drop-down item runs the comparison. Clicking the button itself should compare the drive's settings to its defaults, just as the menu item does.

btnCompareDefaults is a ToolStripSplitButton. The designer sets its colour, image, margin and name, but nothing is attached to its ButtonClick event. The comparison runs only through menuCompareDefaults, whose handler is menuCompareDefaults_Click. A split button raises ButtonClick when its main part is pressed, so that click currently goes nowhere. The simplest fix is to hook ButtonClick to the same menuCompareDefaults_Click handler in the designer setup. That keeps one code path rather than a second handler that could drift. The handler's signature should still be checked against EventHandler. Hooking Click instead would probably also fire when the drop-down arrow is used, so ButtonClick is the right event.

The test should build the background view for a drive and find btnCompareDefaults under toolFaults. It should call PerformButtonClick on the split button and assert that the host output is "host: Compare to defaults (Winder)". That pins the main-button click to the same action as the menu item.